Nothing in the tests covers two behaviours of the NMEA network clients that matter in the field. First, a UDP client that is set up again after a network change should keep receiving on its port, not go silent. Second, a TCP feed often delivers a sentence in pieces, and the client should pass on one whole sentence rather than fragments. I want tests that guard both behaviours, so a regression shows up in the test run before it shows up as missing heading data on a vessel.

The existing tests in this class check sentence parsing, such as the HDT heading and field positions. They never start a real socket. NmeaUDPClient and NmeaTCPClient are built from a host, a port and a third number whose meaning is unclear, probably a poll or timeout interval. They report through OnDataRecieved, take an argument with a Message property, and use InitialiseConnection and Close. A WaitFor helper is probably already in the class for polling a condition. I add two integration-style tests on loopback, each on its own fixed port, 47501 and 47502, so they do not clash.

For UDP, the risk is that calling InitialiseConnection a second time leaves the old socket bound, so the new bind fails or the listener stops. The test calls InitialiseConnection twice with short sleeps. Then it sends one HDT datagram from a plain UdpClient and asserts, through WaitFor, that something arrives. It calls Close before the assert so a failure does not leak the port.

For TCP, a TcpListener accepts the client. The server writes "$HEHDT,12", pauses, then writes the rest with CRLF. The test collects messages in a ConcurrentQueue, because the handler fires on another thread, and trims each one. After the first arrival it waits a little longer so any stray fragment also lands. Then it asserts that the queue holds exactly the one full sentence. Comparing the whole array pins down both that nothing partial is emitted and that nothing is duplicated.